Each test class in the DradaRel test project carries its own copy of the same helpers. These cover reading and calling private members by reflection, answering modal message boxes, setting up ScoreManager once, and building the two-month test database. The copies have drifted apart. Binding flags differ, one class closes message boxes by type name while another sets DialogResult, and one pokes a private TestSam flag by reflection. ViewTests should use one shared set of these helpers. Its tests must assert exactly what they assert today, so that a fix to a helper reaches every test.

ViewTests defines its own reflection helpers. F<T> reads a field, and Call invokes a method. Both use a binding-flags constant that covers instance members, public or not, but not statics. The class also has Uploaded, which sets up ScoreManager only when listScore is empty. Uploaded then builds a new database through TestSam, uploads the files and calls GetSAMFileList(TestSam.Hospital) so the start month gets set. TwoMonths builds the standard January/February data on top of Uploaded, with a params array of extra fields for KIMA's February record. Answering starts a WinForms timer that sets DialogResult on any modal form. DialogTests and NewViewTests each keep their own slightly different versions of the same things. DialogTests even writes TestSam's private m_scoreManagerSet through reflection. This is the drift I want gone.

I'm moving the shared pieces into TestSam as public statics. ViewTests then picks them up with a using static of DradaRel.Tests.TestSam. F<T> becomes Get<T>, the name NewViewTests already uses, and one SaveFilePath write that called GetField directly becomes Set. Call, Answering, Uploaded and TwoMonths keep their names. That way most call sites only lose the F/Get rename, and the test bodies read the same. The shared Any constant also includes Static. That widens what Get and Call can find, but it makes no difference for the instance fields and handlers these tests touch. I'm keeping Click local because only ViewTests uses it and it is a one-liner over the shared Call.

The main decision is the shape of the shared TwoMonths. DialogTests needs extra January fields on KIMA (coma and full dependency) and a catheter in February. ViewTests needs only February extras. So the shared version probably takes separate optional arrays for each month rather than one params array. That is why the ViewTests calls change to the named argument kimaFeb, and why the report test passes its two weight fields as an explicit array instead of loose strings. Calling by name also keeps a February-only override from landing in January by accident. I considered keeping a ViewTests-local wrapper with the old params signature. But that would just bring back a private copy, which is the thing I'm removing.

There are two set-up details to watch. The DialogTests TwoMonths finished with GetStartYearMonth, while the ViewTests one went through GetSAMFileList(Hospital). The shared builder has to leave the start month exactly where each caller expects it. For ViewTests that means the six-month window ending in February 2024, so I'll keep the GetSAMFileList path. Second, ScoreManager's tables must be set only once per run, because a second SetScoreManager adds them again. The guard on listScore.Count moves into the shared SetScoreManager. The reflection write to m_scoreManagerSet has to go from DialogTests with it, since that field will no longer exist.

Answering now returns the list of modal forms it answered, which callers here can ignore. TestSam imports System.Threading, so the timer there has to be named System.Windows.Forms.Timer to avoid ambiguity. The ViewTests file no longer needs System.Reflection. DialogTests and NewViewTests get the same using static treatment, and their Opened, Mouse and message-box helpers fold into the shared ones. Whether DialogTests' close-by-type-name behaviour still suits every dialog it opens needs a check against its tests.

No new assertions are needed. The existing ViewTests facts pin the behaviour down: the period labels, row names, span cells, the coma counts, the report's under-20kg entry, the ADL averages and the FormAR round-trip and Excel save. All of them should pass unchanged, along with the other two classes, when run in the same process. That run would also show whether the once-only ScoreManager guard holds across classes.